When a campaign is saved on a machine whose locale uses a comma as the decimal separator, such as German, a character's fractional movement rate is written in that locale's format. The saved file then can't be reliably read back, and the value is lost or corrupted. Campaign files should round-trip movement rates exactly, whatever the regional settings of the machine that saved them.

In the character's XML writer, MovementRate is written with m_nMovemnentRate.ToString(), which formats using the current thread culture. Under de-DE, 1.5 becomes "1,5". The loader probably expects the invariant form, so it will either fail to parse that text or misread it, and the hero's rate comes back wrong. The integer fields next to it, such as SightRadius and AuraRadius, have no decimal separator, so this float is the one that breaks. I'll write it with XmlConvert.ToString, which always produces the culture-independent XML lexical form. I prefer that to passing CultureInfo.InvariantCulture by hand because it matches what XML is supposed to hold. I still need to check that the reading side parses the value culture-independently too, ideally with XmlConvert.ToSingle, so both directions agree.

For the test, the existing save/load round trip is the natural place. I'll give the hero a fractional MovementRate of 1.5f and switch the thread's CurrentCulture to de-DE just around SaveXML. I'll restore the original culture in a finally block so a failure doesn't leak the setting into other tests. After reloading, the test should assert that the hero's MovementRate is exactly 1.5f. Without the fix, the comma-formatted value would make that assertion fail.